The runtime-parameter store loses data and leaks resources. An object whose string fields contain line breaks comes back from the registry with those breaks gone, because the stored XML is flattened to one line. Asking to delete a location that already includes the InstallRuntimeParams prefix does nothing at all. Every registry read, write and cleanup also opens a key handle that is never closed, sometimes several per call. Values should round-trip exactly, deletion should work whichever form of the path is given, and the store should release every key it opens.

Today the serialization helper hands a plain StringWriter to XmlSerializer, which writes indented XML with line breaks between elements. WriteString then strips every "\n" and "\r" so the value sits on one line in the registry. That removes the formatting breaks, but it also removes any line break inside a serialized string value. Deserializing later silently gives back text with its lines joined. The stripping in WriteString is also what keeps the stored XML on a single line, so I would rather not change it there.

I will fix this at serialization time instead. If I serialize through an XmlWriter, its default settings write no indentation, so the structural XML has no line breaks. Setting NewLineHandling to Entitize turns carriage returns in text into character references, along with line breaks in attributes. A bare "\n" inside a text node is still written literally, though. Since the output is otherwise one line, any "\n" left must come from a value, so replacing it with "&#xA;" is safe. XmlSerializer resolves those references when it reads, so multi-line values round-trip, and WriteString's stripping finds nothing to remove.

The delete-by-location method only calls DeleteSubKey inside the branch that adds the prefix. A caller who passes the full path gets no error and no deletion. I will compute use_this in the branch as now and move the DeleteSubKey call after it, so both forms reach it. The false argument stays, so a missing key is still not an error.

The handle leaks are everywhere the file chains a method onto Registry.LocalMachine.OpenSubKey or CreateSubKey. I will wrap each key in a using block. In the read path, the comment relies on a missing key causing a null reference that the outer catch turns into a null return. A using on a null reference skips Dispose, and the exception from rk.GetValue still propagates, so that behaviour holds. In the delete branch I open the writable key once, delete the value, and record whether any value names remain. I then close the key before calling DeleteSubKey rather than deleting a key I still hold open. Likewise, the InstallRuntimeParams cleanup currently opens the parent key up to twice. I will read both the subkey names and the value names under one open, close it, and then decide. Reading the value names when subkeys remain is unused work, but cheap. The two SetValue calls that write the version and process id markers will share one CreateSubKey.

Beyond this file, the logger opens InstallerLogging the same way and needs the same using treatment. Its Close and the queue flush dereference SWLogFile without checking it, and mQueue is never constructed. Those need guarding and initialising. The logging test that reopens the stream should close the stream and the log at the end so it does not leave a file open.

Tests should pin down several things. An object with a string containing "\n" and "\r\n" must deserialize to an identical value after a write and read. The stored registry value must contain no raw line breaks. Deleting with a prefixed path and with a bare path must both remove the key. Reading with delete must drop an emptied key, and clear the parent once only the two marker values remain. Reading a missing key must still return null.